After a capture session resets, its lost-event count still includes events lost before the reset. An internet-overflow condition also stays reported after the pending internet entries have been saved and cleared. Each session's statistics should reflect only what happened within that session.

ResetSession sets _lost to zero, but the capture object reports LostEvents as what is probably a running total for its whole lifetime. The per-session figure is probably derived by combining _lost with that total, so after a reset it carries over every loss from earlier sessions. The counter on the capture object is probably not mine to clear. So I store the negative of the current LostEvents as the baseline, falling back to zero when _capture is null, and later losses then count up from zero. I still need to check that _lost is only ever added to, and never assigned fresh from LostEvents elsewhere, or the offset would be thrown away.

The second problem is in the flush path. Pending internet entries move into _savedInternet, and _pendingInternet is cleared, but _internetOverflow is left set. The overflow state then sticks forever. I clear the flag in the same place the pending set is emptied. Tests should check that lost events read zero right after a reset when the capture already has losses, and that overflow reads false after a flush.